The backward pass of a where-clause relationship test reads the related table (TableTwo) but describes it with the dataset that was passed into the run, which is probably the first table's. The field and subfield information used for that pass can therefore belong to the wrong table, which could give wrong or failing results. The backward pass should use the dataset of the table it actually queries, so both directions of a relationship test report correctly.

In the backward path, the code builds backwardData and a RunResult. It then opens the query table with geodatabase.GetDataset on TableTwo.Name and OpenTable. But it calls ExecuteRun with the outer `dataset` variable rather than the dataset it just looked up, so the table and its dataset do not match. ExecuteRun probably relies on the dataset for column metadata. For example, EsriUtil.GetSubfields takes a dataset alongside the table and the configured columns, and the exception column is also involved. The simple fix is to keep the dataset that GetDataset returns in its own variable, open the table from it, and pass that same object to ExecuteRun. I could look the dataset up a second time inside ExecuteRun, but that would be a repeat of work this method already does. The forward path keeps using `dataset` as before.

While I'm here, I'll switch string.Join(',', …) in the subfield prefixing to the string-separator overload. That gives the same output with a form that works on any target. I'll also drop the Configuration and Database usings, which this file probably no longer needs, and confirm that it still compiles. A test should run a relationship where-clause test whose two tables have different columns, and check that the backward pass reads TableTwo's fields. It should see no column errors and should flag the expected rows. A test should also check that the qualified subfield list stays distinct and comma-separated.